When a recording is stored as several segment files, the DVD authoring step turns each segment into its own title. A single recording then plays on the disc as a run of separate fragments instead of one continuous title. Each recording should become exactly one title, with its segments played in order. The authoring status also needs to name the recording currently being authored and show that recording's own progress, so users can see what is happening while a multi-recording disc is built.

Right now `AuthoringJob` covers the whole disc. `Run` calls `Begin`, then calls `AddTitle` once for every file name in the list, then `End`, and returns the folder. Any file that is only one segment of a longer recording therefore becomes its own title. `Progress` divides `BytesWritten` by the summed size of every file, and the only status hint is `FileName`, which changes as the loop moves on. I want one job per recording. It keeps that recording's segment list and hands the whole list to `AddTitle` in a single call, so `AuthoringDVD` can join the segments into one title. That means `AddTitle` has to accept a list, and opening and closing the disc with `Begin` and `End` moves out to the caller, which runs one job per recording between them.

Because `BytesWritten` keeps growing across the whole disc, each job records it as `startBytes` when it is created and measures progress from there. The caller should probably build each job just before running it, or the baseline will be stale. `FileName` goes away and `ToString` gives the display text: the recording's file name, the disc folder and the percentage. Any caller that reads `FileName` still needs a look. The constructor now reads `filenames[0]` with no count check, so callers must never pass an empty segment list. The recording list also needs to flag a track as missing when any of its segments has gone, not only the first file. A test should check that a two-segment recording produces one title, and that a second job's `Progress` starts at 0 rather than carrying over the first job's bytes.